The callback that saves a downloaded thumbnail image is named as if it handled profile pictures. The name misleads readers of the thumbnail loading path and the doc comment that points to it. The handler should carry a name that matches the thumbnail download it actually serves.

LoadThumbnailPic runs on a thread-pool thread. When a cached file exists it reads from the cache; otherwise it builds a DownLoadImageSimpleAPI with this.thumbnail_pic and a callback, then calls Working_default. That callback is OnProfileDownLoaded, which checks for a Completed response status and a Completed API state before using the result. The doc comment above LoadThumbnailPic also names OnProfileDownLoaded as the place where the download gets saved. So the only thing wrong is the name, which suggests profile-picture handling and could send someone to the wrong place when they debug thumbnails.

I'll rename the handler to OnThumbnailDownLoaded and update both references, the constructor argument and the doc comment, without touching the body. A rename is better than adding a wrapper, because a wrapper would leave two names for one handler. The method is private, so outside callers probably aren't affected. I should still search the project for any other mention of the old name, such as comments or reflection-based lookups. Behaviour stays the same, so a successful build plus a check that thumbnails still download and cache is enough.